Adding a new language in the languages form does not create a proper row for it. The Traducciones insert does not carry the typed language name as its code, and it gets stray text tacked on. A new language should be stored under the typed code, starting from the Spanish base translation.

In cmdAceptarTraduccion_Click I start from Idiomas_Esp.traduccionEsp_MO1.TraduccionBase and then append the literal "<Codigo>", the escaped name and a lone single quote. The base is a list of field=value pairs, each ending in a comma, and it already holds a <Codigo> placeholder for the new language's code. Because the code appends instead of substituting, the placeholder stays in the Codigo field, and an extra fragment ending in a quote lands after the last comma. That fragment is probably not a valid pair. So Insert_BD_Local gets a malformed list. The Delete_BD_Local call just before it targets codigo equal to the typed name, which the insert never writes.

The fix is to replace <Codigo> inside the base with the name, keeping the doubled-apostrophe escaping the delete already uses. I'm not building the pair by hand, because the base text decides where the code goes. This relies on the placeholder appearing at least once and matching case exactly. Names containing a comma or an equals sign could still break the pair format, and that needs a look. A test should add a language such as "Frances" and check that there is one Traducciones row with codigo Frances and value Trad_Español. It should also check that a name with an apostrophe is stored with the apostrophe doubled in the SQL.